In OnHelpClicked, the CHM check compares args.IsChmFile against a local flag that is always true. This makes a simple boolean test read as though the comparison value could vary. The method should test the property directly. Opening CHM help by topic and other help by URI must keep working the same way.

OnHelpClicked sets a local `flag` to true and never changes it. It then branches on `args.IsChmFile == flag`. This is logically the same as testing `args.IsChmFile` alone. A reader has to trace the local back to see that, and the name `flag` says nothing about its purpose. I'm dropping the local and testing the property directly. That is the plainest form, and it makes the CHM comment above the branch the only explanation needed. I considered turning it into a named constant, but comparing a bool to true adds nothing.

Behaviour stays as it is. Null args still return early. A null application singleton is still skipped. The direct cast to Application still throws for a singleton of another type. CHM help still goes through ShowHelp(args.Topic) and other help through ShowHelp(args.Uri). A test should pin both branches: IsChmFile true leads to ShowHelp with the topic, and false leads to ShowHelp with the URI.